The table-array comparison method ignores its compare type and always answers "are they equal". That means a not-equal comparison between two tables gives the wrong result. The comparison should honour the requested operator, so that inequality checks on these tables return the correct answer.

Today the comparison method on 表配列 checks that `arr` is non-null. It then compares `rows.Count` against `arr.個数` and returns false on a mismatch. After that it walks the rows comparing `rows[row]` with `arr.rows[row]` by reference and returns `equal`. The `compareType` argument plays no part in any of this. So a not-equal request gets the equality answer, which is exactly inverted. I want to keep the single equality computation and map it through the operator at both exit points. The count mismatch should return `compareType!=OperatorTypes.Equal`, and the final result should be `equal==(compareType==OperatorTypes.Equal)`.

Adding separate branches per operator would duplicate the loop. Ordering operators make no sense for tables, so I treat every non-Equal type as "not equal". Anything other than Equal then answers true exactly when the tables differ. I am leaving the null-`arr` return of false untouched. Tests should cover these cases:
- same rows under Equal and NotEqual
- differing row counts under both operators
- same counts with one differing reference under both operators